The plugin editor's import and packing code has small readability issues: one string is declared and assigned on separate, oddly indented lines, and an attribute lookup carries a redundant cast. Tidy these spots so the code reads cleanly, without changing behaviour.

After importing the plugin node with ImportNode, the code declares nodeName on one line and assigns nd.FirstChild.Name on the next, with mismatched indentation. Nothing happens between the two lines, so splitting them adds noise. I'll fold them into one initialised declaration. Further down, the loop over extraNode.FirstChild.Attributes casts each element to XmlAttribute. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast is a no-op, and I'll drop it.

Neither edit changes what runs. The name lookup, the GetVariable("defUsingFile") call, the "file_" prefix filter and the building of destFile under packPath and "\\Common\\" all stay as they are. I'm leaving the surrounding indentation and logic alone to keep this limited to the two spots. There's no new behaviour to test. A compile plus an existing import-and-pack run confirming nodeName and the copied extra files are unchanged is enough.